When the game starts, the save-file backup waits its startup delay before it checks the main save for corruption. By then the game may already have loaded a broken file. The integrity check and restore should happen right away at startup. Only the daily backup should come after the delay, and the tooltip and log text should say so.

Right now DelayedStartupCheck in SaveFileBackup yields WaitForSeconds(startupDelay) before anything else. Only after that does it run IsFileCorrupted(mainFile), possibly RestoreLatestBackup, and then CreateDailyBackup and CleanupOldBackups. The trouble is the order. Other startup code probably reads the save during that delay, so a corrupted file gets loaded before we ever restore it. I'll move the wait so the check and restore run on the coroutine's first frame, and the delay then applies only to the backup and cleanup.

I'm keeping the delay before the backup rather than dropping it. Backing up immediately could copy a file that is still in use from the previous session, which is probably why the delay exists. The startupDelay tooltip and the Awake log currently talk about "checking", so they should say "backing up" instead. NotesBackupManager has the same ordering in its own DelayedStartupCheck, so it needs the same fix. A test should show that restore finishes before the delay elapses, and that the backup is created only after it.